The provisioning and validation code for the A71CH parts is harder to read than it needs to be. It has redundant type conversions and local names that mislead: a "dummy" key that actually holds the device's public key, an "end address" that is really a region size, and argument arrays named after the wrong script call. I want these tidied up with no change in behaviour, so reviewers can trust what the names say.

In the memory-range check, the call to `helper.GetMaxNumberOfMemoryRanges` passes `(int)_parms.JobProcess`. Elsewhere `_parms.JobProcess` is compared against `(int)eProcess...` and `(int)JobProcessType...` values, and the GbAuth call site passes it with no conversion to a two-argument form of the same method. So the property is probably already an `int`, and the cast does nothing except suggest a conversion that isn't happening. I'll drop it so all call sites read the same. I'm not changing the parameter to an enum, because that would ripple into every caller and change the method's signature.

Before removing the cast, I need to confirm that `JobProcess` really is `int`. I also need to check that no other `GetMaxNumberOfMemoryRanges` overload would be chosen once the argument is no longer explicitly `int`. If overload resolution stays the same, behaviour is identical. The renames in the other files are local variables only, so they are purely cosmetic. A test should keep the limit check pinned down: one case with the range count exactly at the maximum, which passes, and one case just above it, which must return `ERROR_MAX_NUMBER_OF_MEMORY_RANGES`.